The XML doc summaries on the command classes start with internal job numbers such as "Job 2:", "Job 6:" or "Job 92:". Those labels mean nothing to anyone reading the code. The summaries should just describe what each command does, with no job tag in front.

Each read command in this namespace (CsvReadCommand, ExcelReadCommand, DbfReadCommand) has a summary that begins "Job 2:" and then describes the service call it makes, for example ICSVFileService.LoadFile and GetNumberOfRows. The same "Job N:" prefix shows up in other namespaces too: Persistence, Geometry and Calculations. The number is planning bookkeeping that leaked into documentation. It tells a reader nothing about the command and will go stale. I'm dropping the prefix and capitalising the first word that is left. I'm not rewording the sentences or folding the number into the prose, because the descriptions are already accurate and a larger rewrite would invite drift.

The edit is comments only, so behaviour and public surface don't change, and there is nothing for a test to pin down beyond the build still succeeding. Other command files carry the same prefix, so I'll sweep the whole commands tree and clean them all in one go. After that, a search for "Job " followed by a digit in the summaries should come back empty.